Our Sintegra export never writes its closing record. Calling Registro_90 does nothing, so every file we produce lacks the 90 line that declares the company's CNPJ and state registration, how many records of each type the file holds, and the file's grand total. A file without it is incomplete under the Sintegra layout. Registro_90 should append a correctly formatted 90 line built from the values the caller passes in.

Registro_90 already has its full signature: CNPJ, Inscricao, a count for each of types 50, 54, 60, 75 and 88, and TotalRegistroArquivo. Its body is empty, so nothing reaches ArquivoSintegra. I'll build the line the same way the other records in this class do. TextoSintegra starts with "90", followed by the CNPJ and the state registration, each run through LpNumero and zero-padded to 14 with ZeroEsquerda. After that come pairs of a two-digit type and an eight-digit count, then "99" with the grand total. GravaArquivo writes the line, and any exception shows a MsgBox in the same style as the other records.

Only the types the file actually contains should be listed. I'll keep the type codes and their counts in two parallel arrays and loop over them, skipping any count whose Val of the digits is not above zero. That way an empty string and "0" are both left out, and I avoid five near-identical If statements. Five type pairs plus the 99 pair take six pairs at most, which fits before position 126. That position holds the number of 90 lines in the file, and here it is always "1". Direita probably pads the text on the right to 125 characters, so I'll apply it before appending the "1". Its exact behaviour on longer input still needs a look.

A test should write a 10 line and two 50 lines, then call Registro_90 with Tipo50 "2" and a total of "4". It should check that the file's lines start with 10, 50, 50 and 90. It should also compare the whole last line exactly. The state registration must come out zero-padded to "00111111111111", only the 50 pair and the 99 pair should appear, and 75 spaces should sit before the final "1".